The team UI code registers and removes its refresh handler with the raw number 11408. A reader cannot tell what that event means, and the two call sites can drift apart without anyone noticing. Replace the bare number with a readable, named event identifier. Behaviour should stay the same.

This widget in Lannono.UI.Social.Team registers EventOnRefresh with EvtDispatcher under the literal 11408 at setup. It removes it in OnDestroy under the same literal. The other team list widget uses 11408 for its own refresh handler. Logic.EvtType already has a TeamListRefresh entry that sibling code is moving to, so I will use (int)Logic.EvtType.TeamListRefresh at both the Register and Remove calls. I am not defining a local constant, because a per-file constant would just duplicate the shared enum. The cast is needed because the dispatcher takes an int.

The main risk is the value. I still need to confirm that TeamListRefresh really equals 11408. If it does not, the handler would silently stop firing. It matters most that Register and Remove use the same key, or the handler outlives the widget. A useful check is to assert the enum value, then confirm that a refresh dispatch reaches the widget and that nothing fires after OnDestroy.